The command-driven start can only open the first scene, and it only sees the UI node tree. The roulette track recorder lives in the Physics scene and draws its menu and buttons as immediate-mode (OnGUI) controls. Those controls can't be reached from standard input: print doesn't list them and tap can't press them. I want to start the program on a named scene, such as Physics, instead of the default. I also want print to show the recorder's controls and tap to click them by their text, so the recorder can be driven from a script.

Right now the start always calls SceneManager.LoadScene(Scenes.FIRST). The print command writes only UIRender.HostPrintTree(), and tap only goes through UIRender.HostTap, after which the start answers "no such node" if it fails. The track recorder's TrackRecordMenu and PhysicsRoulette draw with OnGUI, so nothing they show ever reaches the node tree. Scenes.Register now also registers Physics and PhysicsEur. The engine host apparently keeps the last frame's immediate-mode controls in EngineHost.GUIControls and can press one by text with EngineHost.GUITap, as the recorder test does. So the start only has to use these.

For the scene, I take the first program argument as the scene name and fall back to Scenes.FIRST when there is none. A separate command to switch scenes is the other option, but the scene has to load before the first frame. After the node tree, print writes a "[GUI]" header, but only when at least one control exists. Under it goes one line per control with kind, quoted text and rect, formatted with the invariant culture so the decimals don't change with locale. For tap, I keep the node tree as the first choice and fall back to GUITap only when HostTap fails. Node taps can take a quoted text, so I strip the quotes before the GUI lookup. That way tap Launch and tap "Launch" act the same.

The file's header comment needs to cover the scene argument, the [GUI] section and the click fallback. One edge case: the control list is from the last frame, so a tap right after loading may find nothing until a frame has run. Scripts should put a wait first. The recorder test already fixes the GUITap and GUIControls behaviour. An argument naming an unregistered scene is left to whatever LoadScene does, which still needs a look.